The machine-mode type that drives the boom drawing and the machine calculations is moving to the shared TorlaLin library. The application's own Enums holder will no longer define it, so every place that switches on or compares the selected GNSS mode has to refer to the shared type. Right now these references point at the local Enums and will not build, or will bind to the wrong type. The wanted outcome is that the boom outline, dredger calculations, sensor checks and surface checks keep working exactly as before for every mode, with the mode type taken from one shared place.

The boom outline code switches on mainMenuForm.SelectedMode. The wheel loader modes and the roof-antenna doser with back tool (and their demo variants) build a six-point outline whose height is fBoomLength * 0.75. The dredger modes build the same six-point shape with the same factors. The plain doser modes, back-tool and roof-antenna, plus their demo variants, get a zero-length array, so no boom is drawn. Every case label is written as Enums.GNSSMode.X. Inside namespace ZalriVia.DrawingClasses, that short name probably resolves to the application's own Enums class. Once GNSSMode lives in TorlaLin.Enums and SelectedMode returns that type, these labels either fail to resolve or name a type that no longer matches.

I plan to fully qualify each label as TorlaLin.Enums.GNSSMode.X rather than add a using directive. A using TorlaLin would probably not help. Names in the enclosing ZalriVia namespaces take precedence over imported ones, so the bare Enums would still bind to the local holder. A using alias would work but adds yet another short name for a reader to trace. The full qualification is unambiguous and reads the same in every file that touches the mode.

This file is not the only one affected. DredgerCalculations has its own 2D versus 3D switch and a Belrobex check. The sensor-read checks compare SelectedMode against a long list of wheel loader, doser and dredger modes. CheckBucketComparedToSurface switches on Excavator2D and BackHoe2D. The enums that stay local, HeightOfBucket, Possible_Projects_OneDTwoD and PartOfBucketTipToUse, are being referenced directly under ZalriVia in the other files, and those method signatures change with them. Anything that stores or converts the mode as an integer or string probably still needs a look, because member names and values have to match between the old and shared definitions.

No grouping of modes changes here, so behaviour should stay the same. A test should pin this down for each mode. Wheel loader, DemoWheelLoader, the roof-with-back-tool pair, Dredger and DemoDredger should each produce six outline points. All the remaining doser modes should produce none. Beyond that, the whole solution should build with no remaining unqualified Enums.GNSSMode references.